When a payroll service payment is updated, the string of changed fields handed to the update helper comes out in an inconsistent shape. Whichever changed field comes first has no `@` marker, but every later field keeps its `@`. The helper then sees `PayrollServiceFK=…,@AmountPaid=…` instead of a uniform list. So whether an update works depends on which fields happened to change. I want the changed-values string to be a uniform comma-separated list of plain `Field=value` pairs, with no leading separator, so every field is treated the same. The same shape should hold across the other models.

In the update path for `PayrollServicePayment`, the current code compares each field of the posted object with `PayrollServicePaymentBefore`, using `Utils.valNull` and, for dates, `Utils.ToDateString`. For each field that differs, it appends `",@Field=" + val` to `valuenewbefore`. If nothing differs it returns null. Otherwise it calls `Utils.K` with a name from `OTWB.B(2033973)`, then `valuenewbefore.Substring(2)`, then a where clause derived from `sqlcommand`. It passes the reader to `DTO.PayrollServicePayment`.

The flaw is in how the prefix and the substring interact. `Substring(2)` strips the two characters `,@` from the front of the whole string, which removes the `@` only from the first changed field. Every later segment still reads `,@Field=value`. The helper therefore gets a mixed format, and it can't parse both shapes the same way. An update that changes only `IsDeleted` and one that changes `AmountPaid` and `IsDeleted` together produce differently shaped input for the same field.

The fix is to drop the `@` from every segment, so each appended piece is `",Field=" + val`. Then I take `Substring(1)` so that only the single leading comma goes. The result is a clean `Field=value,Field=value` list where the first entry looks like the rest. The other option the code suggests is to keep the `@` prefixes and strip only the comma, giving `@Field=…` everywhere. I'm not doing that, because the sibling models are moving to plain `Field=value` pairs. Those include the invoice-processing `sJustParams` builder, the plot-ownership `InsertUpdateArgPrefix` builder (which was also missing the `=` sign), and the `WsRmtUnLinkAccountOut` update. The helper on the other end probably expects that one convention everywhere. I'll still look at `Utils.K` to confirm how it splits and consumes the pairs before relying on that.

The where-clause argument stays as it is. It is still `sqlcommand.Substring(5)` with the `OTWB.B(1492606)` replacement, and I'm not touching it here. The early `return null` when nothing changed also stays. Field order is unchanged: `PayrollServiceFK`, `AmountPaid`, `PaymentGatewayFK`, `GatewayReference`, `DateRequested`, `DateCompleted`, `IsCompletedOk`, `UpdatedBy`, `UpdatedOn`, `IsDeleted`. Only the prefix text and the substring offset move together. They have to move together: if I changed the prefix but left `Substring(2)`, the first field name would lose its first letter.

The same pattern is repeated across many generated-looking model files. So the other update and insert builders in the project need the same pass: every `",@X="` becomes `",X="`, and every matching `Substring(2)` becomes `Substring(1)`. Any builder that uses a different prefix length needs its own check. I'll search for remaining `",@` fragments and for `Substring(2)` calls next to `Utils.K` to find any that were missed.

A test should update a payment changing exactly one field, and check that the string handed to `Utils.K` is `Field=value` with no leading comma and no `@`. It should then change several fields, including the first and last in order, and check that every segment has the same plain shape. It should also confirm that an update with no differences still returns null without calling the helper. Finally, the stored record should reflect every changed field, not only the first one.